The offline-earnings script is hard to read because nearly every expression is wrapped in casts that do nothing. String literals are cast to string, log messages to object, and a long is cast to long before ToString. Sibling scripts such as the date-time and auto-upgrade panels have the same clutter. This makes simple logic, such as the away-time calculation and the money-formatting helper, tiring to review. It also hides the real conversions that matter. I want these scripts to read like ordinary hand-written C#, with no change to behaviour, stored keys, log text or displayed strings.

OfflineMoneyScript does three things. When the app pauses or quits, it stamps the current GetDateTimeCode value into the "SavedtotalMinutes1" pref. On resume, it reads that stamp back, multiplies the minute difference by the parsed "SavedmPerSec" string, shows a panel if earnedMoney is non-zero, and pays the amount out in Update through the giveMoney flag. ToDot2 turns a digit string into a "$" label with K, M or B suffixes. None of that logic is wrong for this task. The problem is the noise around it: `(string)"SavedtotalMinutes1"`, `Debug.Log((object)"PAUSED")`, `((string)("$"))`, `(((string)(dollar + number)))`, and `((long)earnedMoney).ToString()` where earnedMoney is already a long. Each of these hides the one conversion that actually matters, the `(long)` truncation of the float product.

The fix is simply to drop every cast that matches the type the expression already has. Debug.Log accepts object, so a string argument converts implicitly. PlayerPrefs.SetInt, GetInt and GetString take string keys, and literals are already strings. Concatenating a string with chars already yields a string. I keep the `(long)` on the earnedMoney computation, because that is a real float-to-long narrowing. I also keep the `(Text)` cast on GetComponent(typeof(Text)), because that call returns a Component. I am deliberately not rewriting ToDot2 into a loop or switching to the generic GetComponent<Text>(). Either would be a behavioural refactor, and the point here is a change a reviewer can check by eye.

The part needing care is RuntimeServices.op_Addition. Today its second argument is often cast to object, and its result is cast to string before assignment to Text.text. Once I remove the result cast, the assignment only compiles if the overload chosen returns string. Once I remove the argument cast, overload resolution may choose a different overload for a float, int or long argument. totalMinutesDifference is already passed uncast in the existing code, which suggests numeric-friendly overloads exist. Still, I need to look at RuntimeServices to confirm that each overload formats the value the same way the object path did. This matters most for the parsed float in the "mPerSec as OFMS receives" log line.

Edge cases stay as they are, because the arithmetic does not move. An empty or missing "SavedmPerSec" still goes through parseFloat unchanged. A zero earnedMoney still skips the panel and logs the totals. A negative number still counts its minus sign as a digit in ToDot2, as the existing comment says. The unused n7–n9 locals in the longer branches stay too. Removing them is harmless, but it belongs in a separate change.

The same cleanup applies to the other scripts in the set. In DateTimeScript and the two PanelAutoUpgrade scripts, `((Component)this).GetComponent` can become a plain GetComponent call. `canPlaySound = (((object)((false))))` becomes a plain boolean literal, which I should check against how canPlaySound is declared. `yield return (object)new WaitForSeconds((float)0.40f)` loses both casts. Their ToDot2 copies get the same literal and concatenation simplifications. Any other scripts with this pattern should be swept in the same pass, so the style is consistent across the project.

A test should pin what users see and what gets stored. It should cover ToDot2 outputs for lengths 1 through 12 and the fallback branch, and the exact panel text for a given minute difference and earnedMoney. It should check that pause and quit still write "SavedtotalMinutes1" under the same key. The log strings that use op_Addition with float and long arguments should also render the same as before, since that is where an overload change would show up.